Point2D.CompareTo gives wrong answers. When two points' squared distances from the origin differ by less than one, it reports them as equal. Very large coordinates can give a meaningless result. Sorting and ordering of points need to follow the true squared-distance order.

Right now CompareTo subtracts the other point's squared magnitude from this point's and casts the difference to int. The cast suggests X and Y are not integers, probably double. A cast to int truncates toward zero, so a difference of 0.5 becomes 0 and two distinct magnitudes compare equal. A difference far outside the int range has no defined meaning after the conversion, so the sign may be wrong. Returning a difference only works when the subtraction is exact and fits the return type, and neither holds here. I'll compare the two squared sums directly with the built-in CompareTo on the numeric type. That keeps only the sign and never truncates. For double it also gives a consistent order when a NaN appears. I'll also reword the doc comment, since "25 - 1 = 24" no longer describes what comes back.

Some behaviour stays as it is. Points with the same magnitude, such as (3,4) and (4,3), still compare as 0 while Equals says they differ. Callers may rely on the magnitude-based order, so I'm not changing that. Tests should check three things: squared distances that differ by less than one give a nonzero result with the right sign; very large coordinates keep the correct sign; and (3,4) against (1,0) is positive.